The header-checking helper writes the "Authorization" header name as its own literal instead of using the name that LanneviaServiceApi already keeps, so the two can drift apart. Its parameter name, businessObjectApi, also implies it only handles business-object APIs, though it accepts any IApiAccessor. Tidy this up without changing behaviour.

Today CheckApiHeader takes an IApiAccessor called businessObjectApi. It asks LanneviaServiceApi.Instance for the token status through CheckTokenResponse, which stores the result in a local and then returns it. If the accessor's DefaultHeader is empty, or the token was renewed, it adds a bearer token under the literal "Authorization". LanneviaServiceApi already has a private AuthorizationHeader constant holding that same string. Two copies of the header name mean that changing one would quietly break authorization for every accessor that goes through this helper.

I will make that constant internal rather than add a second constant here, so there is one source for the name. Exposing it internally keeps it inside the assembly. I will rename the parameter to api, since the method is generic over IApiAccessor, and return the token status directly. Behaviour stays identical. The early return of null and the empty-or-renewed condition are untouched. A test should check that the header key is still "Authorization" and that it is added both when no headers exist and after a renewal.